User settings saved to XML must load back exactly as they were saved. This must hold for a settings object with no entries and for one holding values such as a view position or a sound volume. If a round trip is lossy or fails, users lose their preferences between sessions.

UserSettings acts like a string-keyed dictionary. It takes collection-initializer pairs and exposes Count, Keys and an indexer, and it is written and read with a plain XmlSerializer. A dictionary is not XML-serializable by default, so it probably has custom IXmlSerializable code. That code still needs a look. A common weak spot in such code is the empty case: a self-closing element where ReadXml reads past the end, or fails to consume the element. A populated set can also go wrong if the reader does not step over each entry correctly.

I want a test that pins both cases in one loop. It serializes to a MemoryStream, rewinds the stream, deserializes, and then checks that the count matches and that every key maps to the same value. It uses the real XmlSerializer rather than calling ReadXml or WriteXml directly, because that is the path the application depends on. The sample values include a comma, as in "10,20", and a dotted key, so ordinary setting text is covered. If the round trip fails, the fix goes in UserSettings.